When I pick characters from the EUDC palette while typing in one of the editor's text fields, they don't end up where the caret was. The first character usually goes in at the right spot, but the caret then jumps near the start of the field, so a second pick lands in the wrong place and the text gets scrambled. This affects first name, last name, nickname, history, item name and item description. Each picked character should go in at the caret of the focused field, and the caret should move just past it, so repeated picks run one after another.

Today `EUDCClick` activates the form, finds which of the six text boxes has focus, and rebuilds that box's `Text`. The new text is the part before `SelectionStart`, then the palette string, then the rest. After that it runs `SelectionStart++`. The problem is in that last step. Assigning `Text` on a WinForms `TextBox` probably resets the caret to the start of the field. So the increment works from that reset position, not from where the caret was before the edit. The caret ends up near position 1, and the next palette click inserts there instead of after the character just added.

The fix is to read `SelectionStart` into a local `point` once, before changing `Text`. I build the new string from `point` and then set `SelectionStart` to `point + eudc.Length`. Adding the string's length instead of a fixed one also keeps the caret right if a palette entry is ever more than one UTF-16 unit, such as a surrogate pair. Reading the position once also means the insertion point and the final caret use the same value.

I also considered assigning to `SelectedText`, which inserts at the caret and moves it for me. But that would replace any highlighted text, while the current code inserts at `SelectionStart` and leaves a selection in place. I keep that behaviour and only fix where the caret lands. The six branches are identical in shape, so a shared helper taking a `TextBox` would be tidier. Still, I'd rather keep the same per-field pattern and make the identical small edit in each branch. That keeps the change easy to check against each field. The focus checks and early returns stay as they are.

Edge cases: if the caret is at the very end, `Substring(point)` returns an empty string, so the insertion still works. If no listed box has focus, nothing happens, as before. Calling `this.Activate()` first may itself move focus. I leave that alone, since the test focuses the field and then calls the method directly.

A test should put known text in one field, such as `textBoxHistory`, and place the caret at its end. It should then call `EUDCClick` twice with two different private-use characters. It must check that both appear in order after the existing text, and that `SelectionStart` ends just after the second one. The old code fails this check, because its second insert goes in near the front. This needs the editor form loaded with a person selected, so the history box is live.